Across the statement parser, the pause-key controller and related classes there are many empty "Init…Defaults" methods. Constructors call them and they do nothing. Several classes also have parameterless constructors whose only job is to call one of these empty methods. This boilerplate makes the classes harder to read and suggests that initialization happens where none does. I want all of it gone, with construction behaviour exactly as it is now. Each class should keep its real field assignments and parameter checks, and its existing protected or public construction paths where they matter.

Right now nearly every class in this file pairs a public parameterless method, such as InitSleepDefaults, InitDurationDefaults, InitValueDefaults, InitFileRefDefaults, InitSngDefDefaults, InitMatcherDefaults, InitRewriteDefaults, InitFormDefaults or InitWatcherDefaults, with one or more constructors that call it first. Every one of these methods has an empty body. In OperConstSleep, OperSleep and OperOutput the call comes before the real work: the parameter-count check that throws InsufficientStmParamCount, the wrapping of par[1] in DInputNValue or DInputSValue, and the assignment of bl and scr. Removing the call therefore changes no ordering or side effect. The real logic runs the same as before.

The cleanest fix is to delete the methods and every call to them. One alternative is to keep the methods but move defaults into them. That would only be worth it if some field actually needed a non-default start value, and none of these do. Fields like Milliseconds, Duration, Value, ExprStatement, Statement, HeldKeys and Owner get their values from constructor arguments or from whoever builds the object. Leaving the methods in as extension hooks is another option, but nothing overrides them (the classes that show it are sealed, and the methods aren't virtual), so they would stay dead weight.

The constructors need separate handling. The parameterless public constructors on DrctFRef, DrctSngDef, ExprStmMatcher, StmRewriteContext, PauseKeyController and PauseKeyWatcher exist only to call the empty init method. As far as I can see, none of these classes declares another constructor. So once I delete them, C# supplies an implicit public parameterless constructor and `new X()` keeps working. The protected internal parameterless constructors on OperConstSleep, OperSleep and OperOutput are different. Those classes also have constructors that take arguments, so no implicit default exists. Deleting these would drop a construction path that something probably relies on. I'll keep them and just empty their bodies.

A few edge cases to check. The init methods are public, so I need to search the project for outside callers before deleting them. Given the naming, that seems unlikely. Reflection-based or serialization-based construction also needs a parameterless constructor. It stays available, either implicitly or through the kept protected internal ones. I also need to confirm that no base-class constructor in DrctStmBase or the other bases depends on the derived constructor being explicit. Base construction happens the same way either way.

The same cleanup is being done in the neighbouring files. ConsoleCursor loses its empty Reset and its constructor. The CompArgsData exceptions, ArgBox, SimpleArgBox and HelpFormHandlers lose their empty Init methods and calls. In those files the protected internal constructors also stay, along with the static HelpFormHandlers constructor. I'll keep this file consistent with them so no empty-init stubs are left anywhere in the project.

No behaviour changes, so the tests should confirm equivalence. They should show that OperSleep and OperOutput built from a parameter array still throw InsufficientStmParamCount when fewer than 2 items are given, and still wrap par[1] otherwise. They should check that the constructors taking a value and a block still set bl and scr. They should also check that DrctFRef, DrctSngDef, ExprStmMatcher, StmRewriteContext, PauseKeyController and PauseKeyWatcher can still be created with no arguments. A full build is the main guard against a missed external caller of a deleted method.